The TorvozoEthernet view model decides whether a reader call succeeded by comparing ReaderErrorCode and ResultFlag against a bare zero cast to the enum type. This covers GetVersion, Get/SetConfiguration, GetHardwareKey, Get/SetLicenseKey and ReleaseLicenseKey. The intent is hidden behind a magic number, and the file does not match the rest of the code base, which is moving to named enum members and named IPC client identifiers. I want these success checks to read as "no error" by name, with behaviour unchanged, so the code is easier to read and review.

Every reader call in this view model goes through ReaderFunctions.TorvozoEthernetTask, and the result is checked the same way each time. The ReaderErrorCode is tested first, then Timeout, then ResultFlag. Each failed step publishes a StatusDataClass error and sets the matching glow state to Error. GetVersion does the same checks but in one combined condition for success, before it looks at ResultData. Today all of these comparisons use (tReaderErrorCode)0 and (tResultFlag)0. The code works, but the zero carries no meaning for the reader of the code.

The fix is to compare against the named member, NOERROR, on both enums. tReaderErrorCode.NOERROR is already used elsewhere, for example in the ReaderFunctions code that checks the return of KBRPTInterProcComm. Elsewhere in this same cleanup, ResultFlag checks that compare to a plain 0 get the same treatment with tResultFlag.NOERROR. So both members exist and are already in use. I assume both are the zero value, because the current casts to 0 are plainly the "no error" check. I'll confirm in the enum definitions that NOERROR really is 0 for each type. If it were not, this would stop being a pure rename and would change which branch runs.

I could have pulled out a helper, such as an IsSuccess method on the result type, or folded the repeated check-and-publish block into one method. That would cut more code, but it changes the control flow and the messages in a lot of places. It is also a bigger review than "replace the magic number". The other checks in this cleanup keep their shape and only swap in the named members. I'll keep this file in line with that and leave the branching exactly as it is.

There are a few places to be careful. In GetVersion, the combined condition keeps its order: error code, then Timeout == false, then ResultFlag. The ResultData?.Length > 9 guard inside it is untouched. In the license-key method, the result variable is still called getHardwareKeyResult even though it holds the GetLicenseKey result. That name is odd, but renaming it is outside this change. I also need to replace every (tReaderErrorCode)0 and (tResultFlag)0 in the file, not just most of them. There are seven methods' worth, and any leftover would undercut the point. A search for those casts after editing should come up empty. Since the enums come from the reader library, nothing outside this file needs to change for this part. The IPC client renames in ReaderFunctions are separate from this file.

As for testing, the behaviour should be identical. A test would feed each method a result with a NOERROR code and flag and check that it reaches the success path. It would then feed a nonzero ReaderErrorCode, a Timeout of true, and a nonzero ResultFlag, and check that each one publishes its error message and sets its glow state to Error. If NOERROR were ever not zero, those tests would expose it.

I'll also add a simple assertion that (int)tReaderErrorCode.NOERROR and (int)tResultFlag.NOERROR both equal 0. That fixes the assumption in place, so a future change to the library enum cannot quietly flip the success logic.